The ability tests rely on a fixed "wait 9.4" to reach the moment when the first barbarian is hidden behind the teleport. When timing shifts, that hardcoded pause misses the moment and the tests fail spuriously. The helper should wait until the hidden barbarian actually appears.

Right now `strike` plays level 1 at normal difficulty, waits exactly 9.4 seconds, opens the menu, and then asserts that one barbarian sits at z == 1000 and that three targets are visible. Other timing-sensitive tests nearby are also being retuned, which suggests game timing is shifting, probably from frame-rate or ambience changes. Any small drift breaks this one fixed pause. So I wait 8 seconds first, then poll in 0.1-second steps, at most 30 times, until some barbarian has z == 1000. Only after that do I open MENU.

The bounded loop keeps a broken level from hanging the test. If the barbarian never hides, the loop simply ends and the `Assert.Single(hidden)` check fails with a clear message. I also switch from `Assert.Equal(1, …)` to `Assert.Single`, which states the intent more directly. The three-visible-targets check stays the same and still pins down what the abilities act on.